The annotation classes still call the image-opacity and appearance-building helpers through the old PdfRendering2 namespace. Those rendering helpers now live under ViewerRendering, so the references need to follow. Otherwise opacity changes and regenerated annotation appearances no longer resolve.

This annotation class uses the rendering helpers in two places. When opacity changes on an annotation whose normal appearance holds an image, it calls ImageOpacityEditor.SetImageOpacity(img, value/100) and then clears the cached metafile, so the next draw picks up the new opacity. When the icon is anything other than PDFTextAnnotationIcon.Custom, it rebuilds the appearance stream with AppearanceBuilder.BuildAppearance(GetDictionary(), null, null). Both calls are qualified with PdfRendering2. The rendering helpers are being consolidated under the ViewerRendering namespace, so the old qualifier probably stops resolving.

The fix is to change only the namespace qualifier. The arguments stay exactly as they are, and so do the metafile reset and the check that skips Custom icons. I could add a using directive instead, but explicit qualification matches how the sibling annotation files reference these helpers. The same rename is needed in the stamp, measurement, and tool code that calls BuildAppearance and ConvertPointToUnit. A test should confirm three things: setting opacity still resets the metafile, non-custom icons still get a fresh /AP with an /N entry, and custom icons keep their existing appearance.